The Outlook command bar code keeps defining the same control-type numbers (1 for a button, 10 for a popup) and repeating the same COM "Add" call with the temporary flag set. This happens in the appointment module, the command bar UI factory and the popup menu class. If one copy drifts, controls get added differently in different places. I want one shared definition of the control types and of how the add-in adds a control, used everywhere. Separately, the appointment inspector hook should no longer check the connectivity token's module-disabled state itself.

Today AppointmentModule has private ControlButton and ControlPopup constants and a private static AddControl helper. That helper calls InvokeMethod("Add", type, Type.Missing, Type.Missing, Type.Missing, true) on a controls collection. CommandBarUIFactory and CommandBarPopupMenu each declare the same two constants again and write the same InvokeMethod call inline for menus, menu items and submenus. The intent in all three places is the same: add a temporary control at the end of the bar. That intent isn't written down anywhere, so nothing stops one call site from passing different arguments later.

My plan is a small static class, CommandBar, next to CommandBarButtonControl and CommandBarPopupMenu in the UI code. It holds Button = 1, Popup = 10 and a public static AddControl(controls, type) that performs exactly the existing call. A one-line summary on it records what the arguments mean. I could instead make AppointmentModule's private helper public, or give OutlookUIFactory a protected helper. But the appointment module is a booking concern, and the base factory isn't in the popup menu's inheritance chain. A neutral static home in the UI namespace serves all three callers without coupling them. Because the arguments are carried over unchanged, the COM calls behave as before: same type codes, same three Type.Missing values, same final true.

Every call site has to move over. That means the five controls AddInAppointmentUI is built from (three buttons, two lazy popups), CreateMenu and CreateMenuItem in the factory, and AddSubMenu and AddMenuItem in the popup menu. After that the local constants and the module's private AddControl go away. I'll search the project for any other literal 1 or 10 passed to "Add" that I might miss.

In the same inspector handler I'm also dropping the early return on Connectivity.Token.IsModuleDisabled(this). After this, a new appointment inspector gets the booking buttons whenever the item's Class is AppointmentClass (26). Whether disabling the module is still honoured somewhere else, for example at module load, needs a look before this goes in. Tests should pin down that AddControl passes the type and the trailing true through unchanged to a fake controls object. They should also check that the appointment inspector still builds its three buttons and two popups, and that non-appointment items still return early.